The sections that group UI texts in the language manager have grown inconsistent. Each form uses its own section names, often named after a screen or a language: COMMON, App, Application and Allgemein all hold the same error-dialog caption. Translators and maintainers cannot tell where a string lives, and the same caption is defined several times.

The texts should be grouped by role instead: titles, labels, links, info messages, default names for new objects, and function names. The user-group administration form should use that scheme. Every caption, label, tree entry and message must still read exactly as it does today.

The user-group form gets all of its text from LanMgr.Text, using a section and a number. Today those sections describe where a string came from, not what it is. COMMON supplies the window title (10) and the caption of every error box (3). USERACCOUNTS supplies the header, the column header and the radio-button labels. HELP supplies the link text, and FUNCTIONGROUPS supplies the nodes of the functions tree. CONTROLS 21 formats the "field required" message with laName.Text, and DBO 2 is the default name of a newly created group.

The other forms show why this is a problem. The error caption number 3 is read from COMMON here, from App in the product-group form, from Allgemein in the deposit form and from Application in another form. The same kind of text lives under four different names. Nothing in the section name tells a translator what kind of string to expect.

I am moving the whole project to role-based sections, and this file needs the same mapping:
- COMMON becomes Title.
- USERACCOUNTS becomes Label.
- HELP becomes Link.
- FUNCTIONGROUPS becomes Function.
- CONTROLS becomes Info.
- DBO becomes NewObj.

I keep every number as it is. That keeps the change mechanical, so the output stays identical as long as the language resources are moved with the same numbers. I could keep the old enum members as aliases pointing at the new ones. I rejected that because it would preserve exactly the duplication I want to remove. Renumbering would also churn every translation file for no gain.

Merging sections is only safe if numbers do not collide inside a merged section. Label now takes entries from USERACCOUNTS, Pfad, Admin, Dialog and others. In the lines I can see, Label 17 is "Bezeichnung" in the deposit form and a column header here, and Label 18 is a description label in both places. That matches, but the remaining numbers (33, 39, 40, 30 here; 52, 23, 50, 63, 208, 51 elsewhere) still need checking against the resource files. Title 3 and Title 10 need the same check.

Function must keep its numbers and the node order, 1–9, 20–33 and 40–50. The tree's position, together with functions_AfterCheck and LoadFunctions, probably maps nodes to permissions by index. Reordering the nodes would silently grant the wrong rights.

The remaining work lives outside this file. The Section enum itself has to be redefined, and each language file needs its entries regrouped under the new sections. Every other form that still uses an old section name has to be converted as well, or the build will fail. I also want a quick check that no form is left mixing old and new names.

A test should go through every section and number this form requests, in each shipped language. It should assert that each one resolves to a non-empty string, and that the string equals what the old section and number produced. That covers the error caption, the window title, the 34 function-tree labels and the default name for a new group. For the function tree, the test should also confirm that the node count and order under each of the three root nodes are unchanged.